The host's quit path and the tests each have their own way of waiting for the cube's LOD save after the phone pauses the game, and the two disagree. The host waits for every file to be replaced and for no .tmp file to remain. The tests watch only f5.lod4, on the assumption that it is moved in place last. Both should share one way of leaving the game, so the tests exercise what the host actually does.

Right now the host's main loop ends by sending OnApplicationPause to everything. It then polls the cubedata folder under temporaryCachePath for up to 10 seconds and stops once some files exist, none ends in .tmp, and every non-.tmp file present before the pause has a new write time. The tests' Quit does something weaker. It watches only f5.lod4's write time, assumes it is moved in last, and throws after about 200 tries. If the persister's order changes, the tests could pass on a half-finished save that the host would still be waiting on. So I'm moving the host's wait, along with its Files helper, into a public static Leave on Scene. The host then calls Scene.Leave() before EngineHost.Shutdown, and the tests drop Quit and call Scene.Leave() too. The host's Generic and Linq usings go, since the host no longer uses them.

One edge case: the first leave has no earlier files to compare against, so only the count and the .tmp check apply. Another difference is that Leave gives up quietly after 10 seconds, while Quit threw. A stalled save would then show up as a failed assertion after the relaunch instead of a timeout. Because the tests now write and wait on real files across launches, teardown should delete the Data folder, tolerating an IOException, so one test's saved LODs don't leak into the next. The restart tests should still find the cube and the chiselled cubelet after Leave and Launch.